Tracing several raster images at once draws each image's vectors in the wrong place. The vectors come out shifted up by the image's full height instead of lying over the picture they were traced from. The trace's points count in pixels upward from the image's lower left corner, so the traced shapes should sit exactly over their source image at its drawing size. The doc comment should also say which corner is used. Without this, every multi-image trace has to be moved by hand.

In ImageVectorize I set InsObj.InsPnt to RasImg.Orientation.Origin plus Orientation.Yaxis, which is the image's upper left corner. The scale is the Xaxis and Yaxis lengths divided by RasDef.Size, so the block is already sized to the image. ReadVectFile in ExtVectorize now actually reads the file: closed polylines of "x,y" corners in pixels, with y going up from the lower left corner. With that origin, anchoring at the upper left puts every trace one image height too high. The cause is the insertion point, not the scale, so I only drop the Yaxis term and insert at Orientation.Origin. I also reword the summary to say "lower left corner" so it matches what ReadVectFile expects.

I could instead flip the y values while reading the file and keep the upper left anchor. But ReadVectFile is shared with ImgVecSng and PdfReader, and its documented convention is y up from the lower left. So the anchor should change here rather than every caller. For a rotated image, the origin is still the lower left corner in the image's own frame. Whether the block's rotation follows the image still needs a look, since only position and scale are set in this part.

Separately, I drop the trailing backslash from WorkingDirectory when launching imagvect.exe. I do the same in ImgVecSng and PdfReader so all three launch it the same way.

A test should place an image at a known origin and size and feed in a vector file with corners at 0,0 and at the full pixel size. Those should land on Origin and on Origin plus Xaxis plus Yaxis.